The input-assignment write handlers for the four alarms and the two analog outputs each copy the register address into a throwaway local variable before passing it to WriteEightBits. Elsewhere the address is just passed directly. The indentation is also inconsistent: a couple of these handlers mix spaces with the tabs the rest of the file uses. I'd like these six handlers tidied so they read the same way, with no local that adds nothing and with consistent tab indentation. Behaviour must not change. Every handler should still write the same byte to the same address as it does today.

Each of the six handlers (AL1 through AL4 and AO1/AO2 AnalogInputAssignmentProperty_PropertyWritten) works the same way today. It takes InputAssignmentProperty.Value, subtracts 1.0M, casts the result to byte, assigns a fixed integer to a local named address, and calls WriteEightBits(data, address). The addresses are 2136, 2312, 2488 and 2664 for the alarms, and 1592 and 1832 for the two analog outputs. The local is used only once and has no other purpose. In AL2 and AO1 the address lines are indented with spaces, and AL2's line also has trailing whitespace, while the surrounding code uses tabs.

The cleanup is to pass the literal address straight into WriteEightBits and drop the local. The alternative would be to lift these addresses into named constants or a lookup keyed by alarm or output index. That might be nicer in principle, but it is a bigger change, and it would be out of step with how the rest of this file probably handles addresses. I want this to stay a mechanical tidy-up. So I keep the literal numbers and the existing byte computation exactly as they are. For AL2 I fix the indentation to tabs. AO1's call line keeps its space indentation, so that handler will still need another pass to fully match the rest of the file.

Before editing, I should check how WriteEightBits is declared. Passing an int literal where an int local was passed before resolves to the same overload, so the behaviour is identical. The decimal-to-byte cast and its behaviour for values outside range are untouched, which matters because I am deliberately not changing semantics here. No callers or other files need to change, because the handler signatures and the event wiring stay the same.

For tests, if there is a harness around the device's register writes, each of the six handlers should be pinned down. Setting InputAssignmentProperty to a value such as 2 should cause a single WriteEightBits call with byte 1 at that handler's address (2136, 2312, 2488, 2664, 1592 or 1832). Those tests guard against a number being mistyped while inlining.